After the game reconnects to PlayFab while logged out, PlayFab errors stop reaching the error handler that was set up at startup. Analytics events also keep going through the old, discarded connection. After a reconnect, errors should still be reported and events should go through the new PlayFab connection.

Today ReconnectPlayFab builds a fresh PlayFabManager from PLAYFAB_TITLE_ID when IsLoggedIn() is false. The doc comment admits that the replacement has no OnError handler, so errors after a reconnect are silently dropped. There is a second problem the comment doesn't mention. _appEventLogger was built with the old manager, so it probably keeps holding and using that stale instance. I could re-run whatever wiring the constructor does. Copying OnError from the outgoing manager is simpler and keeps whatever handler is currently set, even if it was swapped later.

The logger also needs rebuilding against the new manager, with the same _facebookManager and _adjustManager. I should check that AppEventLogger has no per-instance state worth keeping, such as queued events, and nothing that subscribes in its constructor, because those would be lost or duplicated. The comment needs updating too. A test should reconnect while logged out and check two things: the new manager's OnError is the original delegate, and the logger sends through the new manager. It should also check that a logged-in manager is left untouched.